The key attribute on AssetMaintenanceAssetCalendar wraps its list of key property names in a redundant array cast. It should use the plain array form the other entity declarations use, so the declarations read consistently. The key names and their order must stay exactly the same.

Right now the KeyAttribute on AssetMaintenanceAssetCalendar is given a new System.String[] wrapped in an explicit (System.String[]) cast and extra parentheses. The cast changes nothing, because the expression already has that type. It only adds noise and makes this class look different from the other entity declarations, which pass a plain new string[] { ... }. I want only the outer form to change. The key list, from "dataAreaId", "InternalId" and "ExpectedStartOriginal" through "RoundId", has to stay intact and in the same order, because ByKey and key-segment building probably depend on that order.

I could drop the array and pass the names straight through params. I keep the explicit array instead, since the other entity classes use that style. The OriginalName and EntitySet attributes, and everything else in the class, stay as they are. A test should read KeyAttribute.KeyNames from the type by reflection and check it against the expected list and order.